Several startup checks that reset the VGA LEDs decide what to do by casting the selected colour mode to an int and comparing it with 0. That relies silently on the rotation mode happening to be the first enum member. Reordering or extending the enum would quietly send the reset down the wrong branch for any of the three LED zones. The checks should state plainly that they are looking for the rotation colour mode. Behaviour must stay exactly as it is while the enum keeps its current order.

In the startup reset there are three blocks, one for each of Window_Combo_Color[0], [1] and [2]. Each block is guarded by the matching LEDMode being ON, and the third also needs more than one entry in List_Support_Index. Inside the guard, each block tests `(int)Window_Combo_Color[i] == 0` to pick the rotation path. The comments explain the reset as a workaround for colour drift after shutdown. The test itself only means something if you already know that value 0 is Rotation in Class_Fun_VGA.ColorMode.

The fix is to compare against Class_Fun_VGA.ColorMode.Rotation directly. I could keep the int cast and add a named constant, but comparing enum to enum is clearer and survives reordering. Other files are getting the same cleanup for the illuminationmode checks against NoAnimation, so this keeps the style consistent.

Before relying on this, I still need to confirm that Rotation really is the member with value 0. If it is not, the change alters behaviour. The same cast-and-compare pattern probably appears elsewhere for ColorMode, so I should search for any leftovers.

A test should set each zone to ON with Rotation and check that the rotation branch runs. It should also set some other colour mode and check that it does not. The third zone needs a case with only one supported index, where the block should be skipped entirely.